When drawing tables, annotations or drawing formats reports are written to the SQLite output, the report's record of the most recent entry is not updated. Anything that later relies on the latest entry then points at a stale or missing one. These three report kinds should track their entry like the others do.

In the SQLite report format, each of these three report writers creates a report entry, throws if that fails, and then fetches its command set: DrawingTablesCommands, AnnotationsCommands or DrawingFormatsCommands. None of them stores the new entry's id in latestEntryId. Other report kinds probably do record it, and code that links or references the latest entry depends on it. So after one of these three runs, latestEntryId still holds the previous report's id, or its initial value.

The fix is to assign target.Value.entryId to latestEntryId right after the null check in each of the three methods, before any rows are written. That mirrors the pattern the other writers likely follow. Putting the assignment after the throw means a failed creation never overwrites the field. Whatever consumes latestEntryId still needs a look to confirm it expects this. A test should write each of these reports and assert that latestEntryId equals the id of the entry just created.